The combo box ignores its selection options. When an item is added with Selected set to false, it still becomes the selected item. When rows are loaded from SQL, the first row replaces "Seçiniz" even when ilkKayitSecili is false. Callers should get the selection they asked for.

Today the method that takes Baslik, Deger and Selected always assigns the new Field to SelectedItem, so the Selected argument does nothing. The SQL-loading loop calls SetValue on the first row's value whenever sirano is 0, and never reads ilkKayitSecili. As a result, a caller who wants the "Seçiniz" placeholder to stay in place cannot keep it. The code comments even admit that both parameters are unread. The fix is to guard each selection with its parameter: select in the add method only when Selected is true, and in the loop require both sirano == 0 and ilkKayitSecili.

Removing the parameters would also be wrong, because callers probably already pass meaningful values. One edge case: when Selected is false, the current selection must be left as it is, not cleared. When ilkKayitSecili is false, the placeholder should remain selected. Callers that rely on auto-selection still need a look to confirm they pass true. A test should check both flag values.